When the server window rejects a request (for example, a guest account gets "Not an admin account."), that request stays tracked as pending for good. The GM chat transcript with MCPBridge also seems not to hold together as one block of text after several exchanges. A failed reply should clear its pending request. The transcript should stay one coherent text display, however many messages are sent.

Today the `ServerWindowDialog` reply handler handles a non-Ok packet by writing `packet.Error` into `_statusLabel` and returning straight away. So the request tracked in `_pending` under `packet.RequestId` is never removed, and every rejected request leaks an entry. The fix is to remove `packet.RequestId` from `_pending` before that early return, which is the same key the success path probably clears. For the test, I'll reach the private `_pending` field by reflection after the guest "Not an admin account." case and wait with `Loop.Until` for its count to reach zero, since replies arrive asynchronously.

The MCP transcript is seeded with `ShowText(..., false)`. I plan to pass `true` instead, so later lines probably join a single label rather than forming separate ones. I still need to check exactly what that flag controls in ScrollText. To cover it, the chat test will send several messages in a row ("a" through "d", then "how goes"). It will then assert that the transcript holds exactly one `MirLabel` whose text ends with the last MCPBridge reply, and that the chat box is cleared.